Deleting an item from the sales terminal can crash while the audit entry is being written when no restaurant order is loaded yet. The deletion and its audit record should still go through, with the order number and order ID left out when there is no order.

When an item is deleted, the code builds an audit entry with AuditEntity "SALES_TERMINAL" and action "ITEM_DELETED". Its Description reads RestuOrder.OrderNumber and RestuOrder.RestuOrderIdPK directly. If RestuOrder is null, which probably happens when items are removed from a sale not yet tied to an order, this throws a NullReferenceException. The audit write then breaks the delete. The localized "ITEM_DELETED_DESCR" text and the selected row's cells[1] and [2] do not depend on the order.

I'll guard only the order-specific part with a conditional that yields an empty string when RestuOrder is null. The "Order# " prefix and the item text stay the same. I prefer this to skipping the audit entirely, because the item deletion is still worth recording. A test should delete a row with RestuOrder null and check that no exception occurs and that the description still names the item and quantity. A second case with an order set should confirm that the number and ID still appear.